GridPoint's conversions go to and from RenderMode, which looks like the wrong type: the values are treated as a pair of float coordinates. Grid points should convert to and from a 2D float vector, so callers working in SharpDX vector space can use them directly.

GridPoint currently has an explicit conversion from RenderMode that truncates X and Y to int, and an implicit conversion back that builds a RenderMode from float-cast coordinates. The doc comment describes this as a point conversion with truncation toward zero, for example (2.9, -2.9) becoming 2|-2. RenderMode's name does not fit that meaning, so the operators are probably aimed at the wrong type. SharpDX.Vector2 has float X and Y and matches the comment, so I point both operators at it. I keep the directions as they are: explicit into GridPoint because precision is lost, implicit out because int-to-float widening is acceptable here.

Callers that relied on the RenderMode conversions need a look. They probably should pass a Vector2 instead, or they will stop compiling. A test should confirm that (2.9, -2.9) becomes 2|-2, that negatives truncate toward zero rather than flooring, and that a GridPoint converted to Vector2 and back keeps its values.